Saving a whiteboard screenshot from the toolbox can crash when the window capture fails. The capture helper returns nothing on error, yet the save path still opens the dialog and calls save on that missing image. A failed capture also leaks its half-built bitmap. Separately, every broadcast through the ini fallback leaves a named wait handle open. The wanted outcome: a failed capture ends quietly with nothing saved, and no bitmaps or event handles are leaked.

In the save handler, CaptureWindowScreenShot(hWnd) feeds a using block. The dialog is shown and img.Save is called whether or not img is null. The helper catches every exception, logs it and returns null. So any failure during capture turns into a NullReferenceException once the user confirms the dialog. Checking img for null before showing the dialog fixes this and also skips a pointless dialog. Wrapping a null in using is fine, since C# skips Dispose on null.

Inside the helper, bmp is declared inside the try. When something throws after the Bitmap has been built, the catch cannot reach it, and the GDI+ object is left for the finalizer. I'll move the declaration above the try, start it at null, and call bmp?.Dispose() in the catch before returning null. The null-conditional covers failures that happen before the Bitmap exists.

In the broadcast branch, the EventWaitHandle for DrawEvent is created, signalled and then dropped. A using block closes our copy of the handle right after Set. Any process that already has the named event open keeps its own handle, so the signal should still arrive. The other toolbox file has the same capture, save and event pattern, so it needs the same fixes.

Tests should cover three things: a capture that throws returns null with no dialog shown, a successful capture still saves a PNG, and repeated broadcasts do not grow the process handle count.